Removing things from an option section mixes up entries and nested sections. Clearing entries can also wipe out nested sections. A section whose name contains characters such as spaces or underscores, like "My Sub_1", cannot be removed by name. Entries should go only through the entry calls and sections only through the section calls, and any section name should work.

Today RemoveEntry and RemoveEntries decide what to drop by testing `info[key] != null`. The comment in RemoveEntries even admits that nested sections "go the same way", so clearing entries deletes nested Properties too. The actual question is whether the stored value is a Properties, the same test RemoveSections and RemoveSection already use. So I'll make both entry paths skip anything where `info.Get(...) is Properties`. RemoveSection has the opposite problem. It runs the name through `WinOptionEntry.MakeKey`, a key transform meant for entries. Section names are probably stored as given, so a name like "My Sub_1" likely ends up as a different key, and the section is never found. It should look up the raw name.

In the Type32 setup, the default mappings are written back with `PropertyService.Set`. The `entries` list has to be rebuilt on that `info`. Otherwise it is probably bound to a different object. The test should check three things: RemoveSection("a") leaves the plain entry "a" in place, RemoveSection("My Sub_1") actually removes that section, and RemoveSections leaves only "a" and "b".